On PRO boards the detector grade and the fast and slow frame rates of each time zone do not read or save correctly. The client builds their setting names in an old "name.[zone]" form ("detgrade.[N]", "fastfps.[N]", "slowfps.[N]"). The server's dictionary names them under the detector's zone instead, as "detector.[N].grade", "detector.[N].fastfps" and "detector.[N].slowfps". The PRO detector properties should use the server's names so that they round-trip and refresh when the server reports a change.

Today ДваДетектораPRO.ключ appends ".[zone]" to a bare name. Grade reads and writes "detgrade.[N]", and опознатьНастройку matches incoming settings by StartsWith on the "detgrade", "fastfps" and "slowfps" keys before calling камера.Refresh. The base detector class is moving to the server's layout, "[префикс].[зона].[имя]", with "detector" as the alarm prefix. The PRO extras live in that same "detector.[N]." namespace, so I'm rewriting ключ to produce "detector.[" + zone + "]." + имя. "detgrade" becomes plain "grade", because the prefix already says which detector it belongs to. fastfps and slowfps keep their names under the new root. The class comment should give the new forms.

I'm keeping the hardcoded "detector" rather than reusing the base's protected префикс. This class derives from ДваДетектора, not from the detector class that owns префикс, so that member is probably out of reach here. Because the name now ends the key, StartsWith(ключ("grade")) matches anything that starts with "detector.[N].grade". I need to check that no other server setting shares that beginning. The Grade clamp between 0 and GradeMax stays as it is.

A test should check three things. Setting Grade writes "detector.[N].grade". A server update to "detector.[N].fastfps" triggers Refresh. An update for another zone's number does not.